The slime boss's second-stage small dash attack still sets its damage object to damage categories that no longer match the project's reduced set. It should use the current categories: no damage during the wind-up and the recovery, and a single hit while the dash is in flight. The boss then behaves as before under the new damage model.

The small attack has three phases. In the prepare phase it waits for the longer of stayTime and the prepare animation. In the dash phase it sets the track, applies linear velocity toward _targetVec and marks the boss as Hit. In the over phase it removes the velocity right away and waits for the longer of delayTime and the animation. Each phase also sets _damageObject.damageType. Prepare and over use DamageType.Invalid with BossStatus.Normal, and the dash uses DamageType.Normal. Those old members are being folded into a smaller DamageType set. Other call sites are probably moving the same way, to None, Single, multiple and Continue, so this class needs to follow.

For the idle phases I map Invalid to None. For the dash I map Normal to Single, not multiple or Continue. One contact should deal one hit, not repeated or ongoing damage. The boss.status values stay paired as they are now. The over phase must still reset to None, because the phase only ends after the dash that was in flight finishes. A test should check three things: no damage is dealt during prepare and over, exactly one hit is dealt per contact during the dash, and the damage type goes back to None once the dash ends. Anything else that branches on the damage type, such as the Single check in BossBullet's deletion path, still needs a look to confirm it does not now catch this boss's damage object without meaning to.